On the launch/return daughter vessel screen, loading the type list and picking the default Launch type is meant to leave the record clean, so Save stays disabled until the user makes a real edit. The reset currently only happens when choosing the default actually changes the selection, so the form can open already marked as changed. The reset should follow whenever a default is applied, and the type setter should not depend on load-time state.

Right now the `SelectedType` setter writes `SelectedType.PlkId` into `SharedObject.TypeId` and, while a private `_isTypeDefaulting` flag is true, also calls `SharedObject.ClearIsDirty()`. The load code sets that flag around the line that picks the Launch entry from `TypeList`. All of that sits inside the `if (Set(...))` branch. So when the Launch entry is already the selected value, `Set` returns false and the clear never runs. Any dirty state left from earlier in the load then stays, and Save is probably enabled with no user change. The flag also gives the setter hidden state: any write that lands while it is true counts as "not a user change", and if something throws between set and reset, it stays true.

I will drop the flag and have the setter only write `TypeId`. After assigning the default in the load code, I clear dirty state there when both `SelectedType` and `SharedObject` are non-null. That covers the case where the selection was unchanged. When Launch is missing, `SelectedType` is null, `TypeId` is untouched, and nothing is cleared, as before. The setter comment needs rewording to say the clear now happens where the default is set. A test should load a list containing Launch and check the object is not dirty, both when the selection changes and when it was already Launch. It should also check that a later user selection leaves it dirty, and that a list without Launch does not clear dirty state.